The bullet script has a few needlessly roundabout expressions. It builds a zero vector by hand, wraps integer division in a float floor call, and rebuilds an offset vector by multiplying each part by one. These make the atlas and light setup harder to read. Tidy them without changing behaviour, in step with the similar cleanups in the other scripts.

In Bullet, the point light child "po_light" is placed at new Vector3(0, 0, 0), which is just Vector3.zero. The atlas code computes Rows with Mathf.FloorToInt((SetBullet - 1) / 4). Both operands are ints, so C# already does integer division before the floor call, and the call only adds an int-to-float-to-int round trip. Then SetTextureOffset gets new Vector2(1 * Offsets.x, 1 * Offsets.y), which is a copy of Offsets. I'll use Vector3.zero, drop FloorToInt in favour of plain integer division, and pass Offsets directly.

Integer division truncates toward zero, and FloorToInt floors. These differ only for negative values. Here the division already happens on ints, so the result is unchanged even if SetBullet were 0. The comment's example still holds: ball 6 gives row 1 and column 1, so the offset is (0.25, -0.25). The Superball colour branch and the light's settings are not touched. A quick check should confirm that each SetBullet from 1 to 16 gives the same texture offset as before, and that po_light still sits at the bullet's origin.